The discount-rounding setting's per-unit mode is named OnePlaceMore, which doesn't say what it does: discount amounts are stored per unit and multiplied by the ordered quantity. I want it renamed to UNIT across the enum and every place that uses or documents it, so configuration and code read clearly.

Today the budget-spending calculation switches on Configuration.CalculateAndRoundDiscounts. In the OnePlaceMore case it multiplies DiscountValueForOrderedUOM by the quantity, treating the stored amount as per unit. In other modes it treats the amount as covering the whole line. The sign is then inverted, so 0.50 per unit times 4 gives -2.00. The name OnePlaceMore hints at rounding precision, but the branch is about per-unit versus whole-line storage. That mismatch is the problem, and UNIT names the behaviour directly.

Only the name changes: the multiplication, the other branches and the sign inversion stay as they are. The enum member itself, the sibling class that multiplies CalculatedValueDiscountForOrderedUOM, and the summary comment all need updating. Anything that persists or parses the setting by its string name probably needs a look too, because a stored "OnePlaceMore" would otherwise stop mapping. A test should pin down that UNIT with per-unit 0.50 and quantity 4 yields -2.00, and that other modes don't multiply.